The FormTest table setup (create it with a column of each kind the save jobs handle, then seed three rows) lives only inside the CDBUtilTests constructor. A new DBInfo test class needs the same table. Both classes should share one definition rather than each keeping a copy.

Right now CDBUtilTests inherits DBTest, and its constructor drops and recreates FormTest and then inserts Tea, Rice and Milk through db.sqlExecute on cnn. I'm about to write DBInfoTests, which checks GetTableInfo's column types, AddUpdateQuery's next key of 4, and CountRecord against those same rows. Copying the SQL into a second constructor would let the two classes drift apart. The column list, its types and the seeded IDs are exactly what those assertions depend on.

So I'll put a MustInherit FormTableTest next to DBTest. It inherits DBTest and holds the constructor unchanged. CDBUtilTests will then inherit FormTableTest and lose its own constructor. I'm using a base class rather than a helper method because the table has to be rebuilt before every test, the same way DBTest already sets up the connection. Classes that don't touch FormTest, such as CCategoryTests, stay on DBTest. Nothing about the existing CDBUtilTests behaviour should change: the same table gets the same three rows before each test.